Three bugs in the Analysis Services database connector need fixing. Dropping a database by name should quietly do nothing when no database of that name exists. Today the lookup used there probably fails first. ConnectToDatabase rejects any explicit database name with ERROR_95. It should use the given name, fall back to the data source's name when the argument is empty, and raise ERROR_95 only when both are empty. Toggling a script command's visibility can write its '0'/'1' flag at the wrong place in the script. It also makes the tree node show the whole script instead of that one command.

The drop routine looks the database up with Databases.GetByName and then checks for null. GetByName probably throws when the name is missing, so that null check never takes effect. FindByName returns null for a missing name, which matches the intent. ConnectToDatabase is worse. Its if/else only succeeds when the argument is empty and DataSource.DatabaseName is not, so any explicit name hits the else branch and throws ERROR_95. It then calls DatabaseExists("") instead of passing the resolved name, so the check relies on DataSource.DatabaseName being that same name. The tabular connector has the same code and needs the same fix there. I will split the logic into two steps: fall back to DataSource.DatabaseName when the argument is empty, then throw if the name is still empty. After that I pass databaseName itself to DatabaseExists. The later GetByName there is fine, because existence has just been confirmed.

In the visibility toggle, GetCommandStartEndIndex runs over the whole commText, so the indices it returns belong to the first match anywhere in the script. That is not necessarily the command tied to obj. Afterwards the object's Text is replaced by the entire script, and the tree node then shows everything. I will locate the command's own text inside commText, run the index search over that statement alone, and shift index[1] by the statement's offset before writing the digit. Only one character changes and the length stays the same, so I can cut the updated statement back out with the same offset and length and assign it to the object's Text.

Edge cases: IndexOf takes the first occurrence, so identical statements repeated in one script would all map to the first. The surrounding code probably only reaches this point when the script contains the text, but that is worth a look. Tests should cover these cases. ConnectToDatabase should accept an explicit name, fall back to the data source name, and throw ERROR_95 only when both are empty. Dropping a missing database should not throw. Toggling a command that is not first in its script should flip only its own flag, and the object's Text should stay just that command.